In the SOLVARIA stored-procedure wrapper, NewSqlProcCall and the property that hands out a DMSQLPROC each create an object through a local variable that is used once and never again. The goal is simpler code that behaves exactly as it does today.

NewSqlProcCall declares a SqlProcCall local named proc outside the lock. Inside the lock it increments ids, builds the object into proc, adds it to procCalls under ids, and copies ids into id. The proc variable is never read after the Add, so I can build the SqlProcCall directly inside the Add call. The constructor arguments stay ids, StoredProcName and ShareConnection. The increment, the Add and the assignment to id all stay inside the lock(procCalls) block in the same order, so each call still gets a distinct id and its own dictionary entry.

The getter that does new DMSQLPROC() and then returns the local h can return the new instance directly. It still hands back a fresh object on every access. Neither change touches callers, so no other file needs to change. Existing tests of these two members should pass unchanged. The thing worth pinning down is that repeated calls to NewSqlProcCall still return increasing, unique ids.